The device-view UI tests copy the same setup by hand. The faults-tab test and the parameter-edit test each start the DTM, pull its kernel out by reflection, go online and wait for the synchronised flag. The parameter-edit test also repeats, line for line, the steps that open the "Device view" function, pick a tab by its title and wait for its panel. These copies will drift apart as more tab tests are added. Each test should do this in one place and go on doing exactly what it checks today.

In the device tabs test class, TheFaultsTabShowsTheDrivesFaultGroupsAndItsLastFault calls frame.Start(null). It then reads the private archiLayer field of DtmWrapper through reflection to get the IKernel, asserts GoOnline, and waits until the System device's Synchronized attribute reads "YES". ParameterEditTests.AnEditedValueIsKeptInRangeAndRefusedOutOfIt repeats the same four steps and keeps its own copy of the Synchronized path constant. It then inlines what the private OpenTab<T> helper here already does: open "Device view", find the TabControl in the last control window, select the tab by text, and wait for the panel. So the online sequence appears twice, and the tab opening appears as a helper plus an inline copy.

I'll move the online sequence into a static Online(frame) that returns the kernel and keep it next to OpenTab. I'll raise both to internal so the other test class can call them. A shared base class would also work, but these are separate xunit classes with no common fixture. Plain static helpers on the class that already owns OpenTab and the Synchronized constant are the smallest step. Online returns the kernel because both callers still need it for later waits on the Drive device. The asserts stay inside the helper, so a failure still shows up as the test failing.

In ParameterEditTests I then drop the duplicated Synchronized constant and the usings for System.Reflection and TechnologicalKernel.DtmCore, which it no longer needs. I should check that the usings it keeps, such as System.Linq and System.Windows.Forms, are still used by the rest of the test. No new test is needed. The two existing tests must keep passing unchanged, and that shows the helpers keep the old order: start, go online, wait for sync, then open the tab.